The contact-search code in Call.Manager.Search carries misspelled identifiers. The most visible is the protected field `GroupdId` in the shared groups base class. Others are `m_skpyeGroupSearch`, `obserable`, `oberver` and `selectedGoupId`. They make the code harder to read and to search. I want them spelled correctly without any change in behaviour.

The base class declares the protected field `GroupdId`, and both derived searches use it. The Skype group search sets it in its constructor and passes it to the group-added and current-group-changed events and to the `OnContactGroupSelected` lambda. The recent-transfer search uses it for the remove/replace logic, the Guid fallback and the return value. The base class also uses it in `OnNext` payloads and trace messages. Because the field is protected, renaming it to `GroupId` means changing every derived use at the same time or the build breaks. I rename rather than add an alias property, since an alias would leave the bad name in place.

While I'm here I also correct the other typos I know of, which are local and parameter names plus one private field. None of them is public API. The exceptions are the parameters of `UIHasSubscribed` and the public `PrepareSkypeGroupContacts`: they may be in an interface, so named-argument callers probably need a look. No test should change in outcome, so the existing tests compiling and passing is enough to confirm the rename.